The joined display-title properties, such as FeatureProcedure's FeatureTitle, are moving off the base entity classes onto a separate richer shape of each entity. Views that name these properties for grid columns, default sorting and requested field lists then stop compiling. They need to build again and keep using the exact same column and field names, so grids and data loading behave as before.

This view builds its grid column list and its required-fields list from nameof(FeatureProcedure.FeatureTitle). That works only while FeatureTitle is a member of FeatureProcedure. Once the joined title moves to the fuller shape, probably a nested type named Full, those expressions no longer resolve. I would rather not switch to string literals, because nameof keeps the compile-time link to the property. I also don't want to leave the property on the base entity, since that undoes the split. Writing nameof(FeatureProcedure.Full.FeatureTitle) keeps the check. nameof yields only the final identifier, so the string stays "FeatureTitle" and nothing downstream sees a different key.

The same fix is needed wherever these titles are named. That includes the GradebookSpecialNotationItem view (its columns, its default sort by GradebookTitle, and its field list), plus the Fund, Gradebook and FeedbackProvider views. The other views may need it too, and that still needs a look. The one real risk is the Full shape exposing a property under a different name, which would quietly break column mapping. A test should assert that the column list still has "FeatureTitle" at width 120 and that the fields array contains "FeatureTitle" exactly once.